The credit-card processing plug-ins carry several naming slips that make the code harder to read and search. The helper that applies the locally stored transaction type is misspelled "ResetTranTrype". Some locals have vague or misleading names, such as single letters for graphs and records, a PascalCase string local, and a variable called processingCenterID that actually holds the merchant id. There is also an empty catch that declares an exception variable it never uses, which draws a compiler warning. These should be cleaned up across the processing classes without any change in behaviour.

In this class, the constructor looks up the processing center whose "LocationID" detail matches the configured value. That value is Base64-encoded from its UTF-16 bytes before matching, and the resulting ID goes into a local named ProcessingCenter, which is then assigned to IxdeVoObj.ProcessingCenterID. GetTransaction converts created_ts into SubmitTime inside a try whose catch declares an `ex` that is never used. For declined transactions it calls the static helper ResetTranTrype, and the search path calls it too. That helper finds the VCPCCProcTran record and maps its stored three-letter type. The bug here is only the misspelling, which makes the helper hard to find and looks like a typo in reviews.

I am fixing this by renaming, not by rewriting anything. The lookups, Base64 encoding and type mapping stay exactly as they are. I rename the helper to ResetTranType and update both call sites in this file. The V2 classes have their own private copy with the same misspelling and two call sites of their own, so they get renamed the same way. Both copies are static and local to their classes. I still need to check that nothing else in the project references the old name, for example through another call site or reflection, before I trust that the build will catch every use. I also rename the ProcessingCenter local to processingCenterID so it follows camelCase. The `ex` in the empty catch goes away, because naming it only produces an unused-variable warning, and the catch still swallows the error so an out-of-range timestamp leaves SubmitTime unset.

The other files need the same treatment. In CreateCustomerProfile the variable called processingCenterID holds the MerchantId setting value, and processingCenterDetail holds the ID that comes back from the query. I rename these to merchantId and processingCenterID, and rename m and acct to graph and customer. The renamed ID is what gets passed to ProfileCount. In the profile-creation path, m and v become graph and customerPaymentMethod. In the customer transaction filter, x becomes transactions. I have to be careful that none of these new names shadow an existing field or parameter. That matters most for processingCenterID, which previously meant something different in that method.

Nothing should behave differently afterwards. The project should build cleanly, and the existing flows should give the same results as before: decline handling, unsettled-transaction search with PaymentProfileId filtering and Limit/Offset paging, and customer profile creation. A useful regression check is that a declined transaction with a stored record still gets its mapped type, and that an unknown stored code still falls back to AuthorizeAndCapture.